In the oscillation library list, each row's Delete action and its Apply button do not get their commands or their localized texts and tooltips. The rows are built in code, and the paths that reach the window's view model from inside a row do not resolve there. The buttons do nothing and show no text. I want every library row to reach the window's data context, so that Delete and Apply act on the selected oscillation and show the right localized labels and tooltips.

The library rows are built in code. The list item's DeleteCommand and DeleteText, and the apply button's Command, Text and ToolTip, are bound with Binding paths that start with "$parent[Window]". That syntax is XAML markup. In a Binding created in code, the "[Window]" part has no XAML type context to resolve against, so it probably never finds the window. The bindings then yield nothing, and the commands and strings stay empty. The other bindings on these rows, IsSelected and Value.Name, use the row's own DataContext and work as they are.

I keep the paths relative to the window, so they start at "DataContext…". The ancestor lookup moves into a RelativeSource of FindAncestor with AncestorType set to Window. Rather than build a new RelativeSource at every call, I use one shared OwnerWindow for these and for the oscillator row's remove button, which has the same "$parent[Window]" problem. The paths after DataContext keep the same text they have now, and I keep Mode = OneWay where it is already set. I could set the row's DataContext to the window's view model, but that would break the row-level bindings and the CommandParameter, which relies on the row's own item.

One edge case: an ancestor search only works once the control is in the visual tree under a window. Rows that are realized in the list's container meet that condition. Objects that are not controls, like the header button view model in the fixture panel, need an explicit anchor instead. A test should open the window with a library entry and check that the row's delete and apply commands are not null. It should also check that the texts and tooltip equal the localized strings, and that Apply shows only on the selected row.